The AdjustableDC meter test starts and stops output by clicking the start/stop button. That button toggles, so the test behaves differently if the instrument was left running. The test should drive start and stop to a known state, whatever earlier tests did.

Right now the AdjustableDC meter test sets ActiveCurrentCommand to 1 and then calls Instrument.Click(Panel.ButtonStartStop) to start. Later it clicks the same button again to stop. A click only flips the current state. The instrument object is probably shared between tests, so if something earlier left StartStop at Started, the first click stops the output. Meter1 then never reaches about 298.6 and the wait fails. Each click also leans on the one before it, so one stray state throws the whole sequence off.

I will write the wanted state directly. The start becomes instrument.Grid("StartStop").SetValue(instrument.Settings, StartStopStatus.Started), and the stop uses StartStopStatus.Stopped. Setting the value is idempotent, where a click is not. The button click itself should still have coverage. I'll leave that to the settings test, which checks that clicking gives Started, Powered and Checked. There I first force StartStop to Stopped so the click always starts from a known state. The meter assertions can stay as they are: Meter1 near 298.6 while running, 0 after stopping, and the DC Bus Voltage description, units and precision.